The Sercos3 device editor assembly pulls in many namespaces it no longer needs, including Tasks, Projects, PropertyStore and LogManager. These tie it to unrelated ElreVia components. The wanted outcome is that it compiles cleanly against only the namespaces its code actually uses, which makes it easier to build and maintain on its own.

This file's using block imports PELTELOR.ElreVia.Core.Tasks, Core.Projects, Core.PropertyStore and LogManager. As far as I can tell, nothing in the file refers to a type from any of them. Each one is a dependency that has to be satisfied at compile time, which probably means a project or assembly reference that exists only to keep these lines happy. I am dropping the four imports and leaving Core.Components, ApplicationObject, DeviceObject, the DeviceEditor namespaces, Controls and OnlineUI untouched. I am not going further and guessing at other imports here. Anything beyond those four needs its own check.

The same cleanup is going through the sibling files in the Sercos3 editor. Some types the code still relies on will no longer come from the dropped references, such as the Sercos3MasterEditorBase base, SMPNode and the SDDML enums. Those have to be declared inside DeviceEditorSercos3 itself. The real test is a clean build with the unused references removed. I still need to confirm that no extension method or attribute in this file quietly resolves through one of the dropped namespaces, because an unused-looking import can hide exactly that.